The data access layer is full of redundant nullable casts in conditional expressions, such as writing (int?) or (DateTime?) on one branch of a "column is null ? null : convert value" check. They clutter the long pharmacy insert calls and the response-date handling and make them harder to read. The compiler and style analyzers flag them as unnecessary. The code should read cleanly without these casts, and behaviour must stay exactly the same: null database values still become null, and present values are still converted.

Right now, every place that copies a pharmacy row into PharmaciesFromPrescribeService.Insert guards the nullable columns with a ternary. ID, StateID, TypeID and DetailTypeID use drPharmacy.IsNull(...) ? null : (int?)Convert.ToInt32(...), and TouchDate uses the same shape with a (DateTime?) cast. The pattern appears in two insert blocks in this file, and dtResponseDate is built the same way from ResponseDateTime. The casts were needed under older language rules. Without one, a conditional of null and int had no natural type and would not compile, so someone put a nullable cast on the value branch to give the expression a type.

Since C# 9, conditional expressions are target-typed. When neither branch converts to the other, the compiler uses the type the expression is being converted to. For dtResponseDate that is the declared DateTime? local. For the Insert arguments it is the parameter type, which is presumably int? or DateTime? for these positions, since the old casts passed exactly those types. With target typing, the casts add nothing and I can drop them. The values produced are identical: null when the column is DBNull, the converted value otherwise.

I could also move the cast to the null side, writing (int?)null, or wrap the logic in a small helper that reads a nullable column. I'm doing neither. Moving the cast keeps the same noise, and the other files in this cleanup are removing exactly that form. A helper would change the call sites more than a style pass should and would add a new API for no gain. The aim is the smallest edit the analyzer accepts, applied the same way across the data access code. That includes the schedule code's StartDate and EndDate, the identity-proofing DOB and ExpirationDate, and the pharmacy TouchDate mappers in other files.

There are a few edge cases. Target typing only works when there is a target. Any place that assigns such a ternary to var, or passes it to a generic or overloaded method where the target is ambiguous, would stop compiling or change overload choice. So I need to check that Insert has no overload where an int or DateTime argument could bind differently. In the other files, a cast that does real work stays, for example (DateTime?)dataRow["TouchDate"], because it unboxes from object. I should only remove casts that exist purely to give the ternary a type. The project's language version also needs a look: if it is pinned below 9, these lines will not compile.

Nothing else in this file depends on the casts. The argument order and the Convert.ToString calls for the other columns stay as they are. The surrounding flow, such as setting bHasNewData after the second insert, is untouched. The file carries other cleanups of the same kind, so I'll keep this one strictly to the ternaries shown and not reformat the calls.

This should be a pure compile-time refactor, so the build passing is the main check. Beyond that, a test should pin down the round trip. A pharmacy row with DBNull in ID, StateID, TouchDate, TypeID and DetailTypeID should reach Insert as nulls. A row with values should reach it with the converted int and DateTime values. A response row with a null ResponseDateTime should leave dtResponseDate null, and a populated one should parse to the expected date.